The generated table deserializers for achievement respect records, activity records, activity battle config records and the nested battle config diffs carry a redundant local alias inside each repeated-field read loop. Every iteration copies the target list into a freshly declared IList variable and then adds through that alias, even though the original list variable is already in scope. This is noise that makes the loops harder to read and review. I want each loop to append directly to the list it fills. Decoding behaviour must stay exactly the same.

Each of these repeated-field loops has the same shape. It remembers the field number, then in a do/while it opens a length-prefixed sub-item with ProtoReader.StartSubItem. It reads a new record by passing null to TableSerializer0.Read, closes the sub-item with EndSubItem, and appends the result. Before appending, every iteration declares a local such as achievementRespectRecordList, activityRecordList, battleConfigRecordList or diffsList, assigns it from records or diffs, and calls Add on that local. The alias is never reassigned or used for anything else, so it only restates the outer variable on every pass.

The cleanest fix is to drop the alias and call Add on records or diffs directly. I considered hoisting a single alias above the do/while, but that still leaves two names for one list and gains nothing. The outer variable is already typed as a list the loop can add to, since the alias is assigned from it without a cast. Also, nothing between the declaration and the Add reassigns records or diffs: only StartSubItem, the Read call and EndSubItem run in between. So adding to the outer variable reaches the same object.

The comments about length prefixes, EndSubItem checking consumption, and null producing a fresh instance per entry still describe the loops correctly, so I keep them. In the diffs loop the new element is named diffs1 precisely because diffs is the list, and that naming stays as it is. Other serializers in the project probably follow the same generated pattern. They need a look so the style stays consistent, but changing them is not required for correctness.

Tests should show that decoding is unchanged. For each affected table, encoding several records under the repeated field and decoding them should give the same count and order as before. A zero-field record inside the list should still be appended as an empty instance. Nested battle config diffs should still fill the diffs list of the correct struct. A truncated sub-item should still fail at EndSubItem.